The control-input code still casts several command fields (Bailout, WingsLevelOverride, AllowAutopilotControl) to bool even though the values are already used as booleans. These casts are noise and obscure intent. Please clean them up so the code reads directly, without any change to how bailout, wings-level or chase-tail behave.

In the input handling, the bailout check casts tmp_cmdToSet.Bailout to bool before negating it, and the wings-level branch casts tmp_cmdToSet.WingsLevelOverride the same way. In the rendering code, ChaseTailButton.isOn gets a cast of cmd.AllowAutopilotControl. The neighbouring call RenderWingsLevelGraphics(cmd.WingsLevelOverride) passes the field with no cast, which suggests these fields are probably plain bools now, or at least convert implicitly, so the casts do nothing. I plan to drop them and leave the logic alone. I am not adding a helper or a wrapper, because that would only move the noise somewhere else.

The main risk is a field whose type is not really bool, for example a nullable bool or a custom type with only an explicit conversion. Then removing the cast either fails to compile or picks a different conversion. I need to check the declarations of these three fields on the command type before I remove anything. A compile check is the real guard here. Existing behaviour tests for bailout toggling and the chase-tail button state should still pass unchanged.